The test suite locates the repository's stubs folder by climbing five directories from the program folder, and this climb is repeated in several test classes. The location should be defined once, so that a change to the build output layout needs only one fix.

In SendTests, the setup that prepares the fake terminal builds the stubs bin path itself: it starts at Folder, goes up five levels, appends "stubs" and "bin", and normalises the result with Path.GetFullPath. MailServer repeats the same five-level climb to find smtp-server.py. If the output folder depth ever changes, every copy has to be found and edited, and one missed copy would break a test in a way that is hard to trace. I am giving TestSupport a StubsFolder property next to Folder, holding the full path of the repository's stubs directory. SendTests then only joins "bin" onto it, and MailServer joins the script name.

The PATH check uses StartsWith(stubs), so the value must still be an absolute, normalised path. StubsFolder is already passed through GetFullPath, which makes a plain Path.Combine enough afterwards. The Harness module runs as a separate assembly and works out its folder from its own location, so it keeps its own root calculation. There I only hoist its repeated "here" lookup into one field. Existing tests that find the stub adb and the SMTP script are enough to pin down the behaviour.